The test for a later launch on the day after the first only checks the daily-bonus manager's internal state (that a reward is available, for day 1). It never checks what the player actually sees: that pressing play on the main menu opens the episode map and the day-1 daily reward popup appears there. That leaves the user-facing behaviour unguarded. The launch routine these tests use is also private to this test class, although other suites need to start the game the same way. The test should pin down what the player sees, and launching should be shared.

Right now DeviceTests has its own private Launch helper. It enables input on InputController, sets EngineLoop.SceneBuilder to Scenes.Build, and loads "LoadingScene". It then runs frames for up to 10 seconds until a MainScene exists, and up to 10 more until its DataLoadDone is set, and returns the menu. The later-launch test backdates InstalledDateString, LastOpenedDate and lastRewardTakenDate to yesterday, calls Launch, and asserts only on DayManager_DailyBonus: isRewardAvailableForDay is true and GetRewardDay is 1. Its own comment says the episode map then offers the bonus, but nothing checks that, so the popup could break without any test failing.

I want the test to continue from the main menu the way a player does: press play and look at the screen that comes up. That step is useful in other test classes too, and so is launching. So rather than keep a private Launch here and add a second private helper beside it, I'll move launching into Start, next to the existing Start.NewInstall, and add a play step there that returns the screen object it ends on. This file's two other callers, the first-launch test and the culture test, switch to Start.Launch. Their behaviour shouldn't change, provided the shared version waits exactly as the old one did. I still need to check whether other suites keep their own copies that should switch over.

The tricky part is the state of the earlier launch. Setting the dates alone doesn't describe a player whose previous session went past the first level. If the prefs look like a fresh player, pressing play probably goes straight into a level instead of opening the map, and the bonus popup never gets the chance to show. So I'll also set FirstLevelOnLaunch to 2, which as far as I can tell marks that the first launch's play already opened the map. I still need to confirm that reading against how the menu uses that pref. I'll extend the comment to say the first day's play opened the map, so the setup explains itself.

The new assertion checks that the screen Start.Play returns is named "DailyRewards_New", while the two DayManager assertions stay. Together they tie the due reward to what is actually on screen. Play may have to wait for frames, and possibly requests, before the popup appears, so the helper should wait with a bound, as Launch does, and not assume it shows up in a single frame.